The mobile bill list query misbehaves for users whose product access is restricted. The restriction is attached to the bill header table (dlyndx), but product IDs live on the bill detail rows (DlyData for wool-processing bills, BakDly otherwise). As a result, a product-restricted user who filters by product gets a failing query or a wrong list. Apply the product-rights restriction where product IDs actually exist, so these users see only bills that contain products they may access and that match the chosen product. Both the Woolprocess and non-Woolprocess bill lists need the fix.

Today both SELECTs build their FROM clause as "from dlyndx a" followed straight away by PRight1Username, then the left joins to vchtype, Stock, Department and employee. Whatever PRight1Username holds is spliced in against the header alias a. From how it is used, it is probably a join fragment that limits rows by the user's product rights. dlyndx is the bill index and carries no PtypeId. Product filtering happens only in PTypeStr, a subquery on DlyData or BakDly, picked by IsBusiness. So the rights join sits against the wrong table: it either breaks the statement or limits on the wrong thing.

I'll move PRight1Username into the PTypeStr subquery. I'll alias the detail table as b, qualify Vchcode and PtypeId with b, and let the rights join sit right after the detail table, where it can match product IDs. Then I'll take it out of both "from dlyndx a" lines so the header query uses only the plain left joins. I could keep a separate join on the header and reach the detail table through it, but that adds a join and can multiply header rows. Filtering inside the IN subquery keeps one row per bill.

The fragment's own text matters most. It is built elsewhere, so I still need to check how PRight1Username is built and make sure it joins on b.PtypeId, not a. If it still names a, the subquery will resolve a to the outer dlyndx and quietly do something else. I also need to check that PRight1Username is empty when the user has no product rights set, so the subquery still parses. One more point to check: PTypeStr is built inside a conditional branch, so I should confirm whether the product-rights restriction is still applied to the bill list when that branch doesn't run. If it isn't, a user without a product filter would skip the restriction entirely.

For tests, I'll cover a product-restricted user filtering by a product prefix, once with IsBusiness set to Woolprocess and once without. The statement should run, and only bills with a matching detail row in DlyData or BakDly, with a product the user may access, should come back. I'll also cover a user with no rights restriction, and confirm each bill appears once even when it has several matching detail lines.